Each click on a top bar button (Archivo, Ayuda) makes a new dropdown menu, and the old ones are never released. Over a long session these menus build up in memory with their items and handles. Only the current menu should be kept, while each menu still reflects the current state when it opens.

Right now ShowMenu in TopBar is static. Each call builds a fresh ContextMenuStrip, adds the items and shows it under the button. Nothing keeps a reference or disposes it, so every menu that has been opened stays alive with its handle and ToolStripItems. I want to keep the rebuild-per-click behaviour, because that is what makes the check marks and data entries current. So I won't switch to one cached menu whose items I then patch. Instead I keep the last strip in a nullable field, dispose it before building the next, and make ShowMenu an instance method so it can reach the field. Disposing the strip also disposes its items. That is fine, since the items arrays are built fresh per click and are probably not reused, though I should check the callers.

The same leak pattern shows up in the alumnos and asistencia action menus and in the controls that get cleared and rebuilt elsewhere, so those get the same treatment. A test should open a menu twice and check that the first ContextMenuStrip ends up IsDisposed while the second stays usable.